The main form leaves its port, address, serial-setting, browse and tab controls open to the rest of the assembly, and tests reach into them directly. These widgets should be the form's own business, like any designer-made control, so that tests and other code drive the form the way a user would and do not depend on its layout.

Today the form declares comboBox_Port, comboBox_Address, button_Browse, panel_COM, the serial-setting combo boxes (baud rate, data bits, parity, stop bits, handshake) and tabControl_Main as internal fields. That is wider access than the form needs. The test helpers depend on it: NewForm sets the port and address, and Page<T> walks the tab pages and selects one. I want all ten fields private, in line with the private pages list beside them.

Making them private breaks those helpers, so they have to look the controls up by name through the Get<T> lookup they already use for controls on the pages. NewForm and Page<T> must keep behaving as before, and since the name strings are not checked by the compiler, they must match the field names exactly. Other code in the assembly may also touch these fields, which probably needs a look. The existing UI tests, which select LAN or FILE and an address and then open a page, should pass unchanged and confirm the lookup finds each control.